A few identifiers in the client are misspelled: the public default-length setting `defaultWorkspaceLenght`, plus some private fields and locals in view models and the token-refresh code. These typos make the code harder to search and read. They should be corrected without changing behaviour or any persisted keys.

In the settings class, `defaultWorkspaceLenght` is a public static float holding 5.3. The `WorkspaceLength` getter passes it, as a string, as the fallback to `ConfigManager.ReadSetting("WorkspaceLength", ...)`. Because the field is public, renaming it to `defaultWorkspaceLength` breaks every caller. The workspace tab view model assigns it back to `WorkspaceLength` when parsing fails, so that reference has to change at the same point. Other callers probably exist, and a project-wide search should confirm them. The config key string "WorkspaceLength" does not change, so stored settings still load.

The same cleanup covers `postionX`, `circleObstalceChosenCommand`, `toDelte`, `createObstacle` (renamed to PascalCase `CreateObstacle`) and the local `isValide`. The JSON key "isValide" and the log text must stay as they are, because the server probably sends that key. I'm not adding a compatibility alias. What matters is that the build succeeds and default workspace length still falls back to 5.3.